Several tests spawn a monster by hand. Each one looks up the MonsterController, picks the penis or vagina prefab, and instantiates it at a position with a cast. This boilerplate is repeated and easy to get subtly wrong. Tests should be able to create a monster of a given type at a given spot with a single call into the test play helpers.

Right now JobTests and RuleTests each do the spawning themselves. They call Play.Find<MonsterController>("MonsterController"), choose monsterPenisPrefab or monsterVaginaPrefab, and call Object.Instantiate at a Vector3 with z of 0 and Quaternion.identity. Then they cast the result to Character or Monster depending on what the test needs. I want one place in the Play static class that does this. It should take a MonsterType plus x and y, and return a Monster. Callers that only want a Character can still assign it, because the cast result is a Monster.

MonsterType.Penis maps to the penis prefab, and anything else falls to the vagina prefab. That is fine as long as those are the only two types, which probably needs a quick check. The existing tests should switch to the helper and keep the same positions, and their assertions on explosions, puffs and AI timing should still pass unchanged. That is the real check that the helper behaves the same as the inline code did.